The inbound test class keeps its own private helper for closing the "Minimale temperatuur?" dialog by tapping "Sluiten". New outbound tests for the Uitslag screens need the same step after a pallet scan. Without a shared version, the helper would be copied into each test class. Closing the temperature dialog with its default should be one shared step on the app-run harness, usable from any test class. The inbound tests should use that shared step and behave exactly as before. This keeps the dialog text and the button name in one place.

Right now the inbound test class has a private static helper, Temperature(AppRun run). It waits for "Minimale temperatuur?" on screen and then taps "Sluiten". Several inbound tests call it after scanning an SSCC and a location, after entering a height, or after tapping "Verplaatsen". The outbound tests I'm writing hit the same dialog after scanning a planned pallet. They then check that the stored load has a Temp of -15.0m, which is probably the default that closing the dialog keeps. The step belongs to the app as a whole, not to inbound handling, so it shouldn't stay private to one class.

The simplest move would be to copy the static helper into the outbound class. That would duplicate the dialog title and button text, and one of the copies would go stale if the dialog ever changed. The harness already has Shows, Tap, Scan and Alert as instance methods, so CloseTemperature() fits there as a public method with the same two steps. Tests then call run.CloseTemperature(), which reads the same way as the other calls they already make. I'm keeping the doc comment "The temperature dialog, closed with its default." on the moved method.

In this class the work is mechanical. I delete the private helper and replace each Temperature(run) call with run.CloseTemperature(). That covers the dock scan, the scan with a height, the move to DOCK1, the relocation to A02-1, and the 2D-label case that closes the dialog twice. The behaviour stays identical because the method body is the same two steps on the same harness. The other helpers here, such as OpenTicket, stay as they are. In the harness I'm also making Alert's failure message include the actual alert and the screen, which makes mismatches easier to read. I'm adding StopServer for later tests as well.

For testing, the existing inbound tests must pass unchanged, which shows the moved step acts the same. On the outbound side, the tests should show that a pallet scan followed by closing the dialog leaves a single load for the line with the expected SSCC and temperature.